When a file download fails (for example a network error or a bad address), the download control says nothing and may still try to auto-open the missing or partial .emx file. Repeated downloads through the same control can also fire the progress and completion handlers more than once. Failures should be reported to the user, and only successful downloads should auto-open.

Today SaveAs adds Client_ProgressChanged and WebClient_DownloadFinished to the shared webClient every time it runs. If the same control saves more than once, the handlers stack up and each completion runs the finish logic several times. Removing each handler just before adding it keeps exactly one subscription. Removing a delegate that was never added does nothing, so the first call still works. I prefer this to moving the subscription into the constructor because it stays local to SaveAs and I don't need to check the other setup paths.

In WebClient_DownloadFinished, the auto-open check looks at saveTo, tryToOpen, e.Cancelled, a single entry in dialog.Downloads, and the ".emx" suffix. It ignores e.Error, so a failed transfer can still try to open the file. I'll add a check that e.Error is null, and when the download failed and was not cancelled, show the error text through GARLATORMessageBox.Show. A user cancelling should stay silent. The progress bar still goes to 100 even on failure, which is out of scope here. Tests should cover three cases: a failed download shows one message and does not open the file; a cancelled one shows nothing; and two downloads in a row finish the completion work only once each.